Several test classes each declare the same private factory that makes the program's MainForm. The PointHeightEx tests keep one such copy too. These copies should be folded into one shared definition, so that tests needing a real MainForm all build it the same way and a change to it is made in one place.

PointHeightExTests declares its own private Factory deriving from M3DFactoryBase, whose CreateMainForm returns a new MainForm. Rig's constructor passes it to M3DFactory.Initialize after saving the old factory in oldFactory. WindowControllerTests, D3ViewControllerTests, EditControllerTests, GeometryControllerTests and ProfileControllerTests each carry an identical copy. I am making the one in WindowControllerTests internal and deleting the rest. Those other classes also repeat the same save, initialize, try and finally restore steps, so I am adding an internal WithMainForm helper there that wraps a body.

For this file I only change Rig to construct WindowControllerTests.Factory. WithMainForm does not fit Rig, because Rig is an IDisposable that spans a whole test. It keeps its own oldFactory field and presumably restores it in Dispose, which I leave as it is. A test run should behave exactly as before. Each test still gets a fresh Factory, and the old factory is still put back afterwards.